When a WFS server such as MapServer returns lines or polygons whose positions carry a height as the third value, the converted primitives come out wrong. The height is read as the next coordinate, so points are shifted and the point count is off. The first two values of each position should be kept and the height skipped. This applies whether srsDimension is given on the posList itself or on the polygon.

Today the conversion helper calls CreatePart with a fixed dimension of 2 for line strings, linear rings and polygon rings. A posList written with srsDimension="3" is therefore split into pairs, and every third number lands in the wrong slot. A second gap sits in the GML classes: XMLposList on LineStringType and LinearRingType is a plain string. An srsDimension attribute on the posList element is lost during deserialization, even though MapServer puts it there.

The fix has two parts. The first is to make XMLposList a DirectPositionListType, so the attribute survives. Its setter then copies srsDimension onto the geometry's own XMLsrsDimension, and the helper can read a single property. The second is to pass the geometry's srsDimension to CreatePart, falling back to 2. For polygon rings it falls back first to the ring's value, then to the polygon's, because the dimension may be declared on the polygon only. Exterior and interior rings both need this.

I'll add a test that deserializes real XML instead of building objects by hand, so the attribute path is exercised. It covers a LineString with the dimension on posList and a Polygon with it on the polygon element. It checks the point counts (2 and 4) and that specific points keep their first two ordinates.